Standing in the shop trigger and pressing Fire1 sometimes does nothing, so the shop fails to open and the player has to press again. Escape or Cancel to leave the shop is unreliable in the same way, and the close check also fires when the shop is not open. Every press made while in the trigger should register exactly once. Closing should only do anything while the player is actually in the shop.

Right now OnTriggerStay reads Input.GetButtonDown("Fire1") and the Escape/Cancel checks directly. OnTriggerStay runs only during physics steps, and a rendered frame can have no fixed step at all. GetButtonDown is true only during the frame the button went down, so a press in a frame without a physics step is never seen. That is why the shop sometimes ignores the button. Also, the close branch calls undoShop on any press, even when inShop is false.

I'll sample the input in FixedUpdate into firePressed and closePressed, and OnTriggerStay will read those flags. On its own that still drops presses from frames with no step. So Update also watches for a press, and if no FixedUpdate has run since the last Update (tracked by a stepped flag), it stores the press in fireKept or closeKept. The next FixedUpdate then picks it up and clears the kept flags. Moving the whole check into Update won't work, because the trigger-stay context only exists in the physics callbacks.

Edge cases: several fixed steps in one frame set firePressed on each step, but the inShop guard stops the shop from opening twice. The close check also gets an inShop guard. The Dialogs script has the same problem and gets the same treatment. A test should run at a low fixed rate relative to the frame rate, press once in a frame with no physics step, and check that the shop still opens once. It should also check that Escape outside the shop does nothing.